The hero's private edge-contact method has the same name as the `Teeth` namespace it lives in. It reads like a noun rather than an action, and inside the class it can get in the way of namespace-qualified names. It should get a clear, action-style name. Gameplay must not change.

Each update, after `m_Run.Arena.Resolve` pushes `pos` out of walls and a blocked dash clears `Dashing`, the code calls `Teeth()`. That private method checks the hero against the ring edge of `m_Run.Vortex`, starting from `pos - v.C`. Per its comment, touching the edge bites and throws the hero back toward the centre, and a dash stops there. The method name matches the enclosing namespace `Teeth`. Inside the class, simple-name lookup finds the member before the namespace, so a qualified reference like `Teeth.Something` would probably resolve to the method and fail. Even without that, `Teeth()` doesn't say what the call does.

I'm renaming it to `CheckTeeth`, a verb that describes the check. Renaming the namespace or writing `global::` qualifiers everywhere would touch far more code for no gain. The method is private, so the call in the update path should be the only reference, though I'll search for string-based or other uses to be sure. A compile plus a quick gameplay check should confirm two things are unchanged: edge contact still throws the hero inward, and a dash still halts at the teeth.